Two helpers named FindFile resolve a bare file name to a full path, and they search different folders. So a texture or material file can be found from one code path and not from another. One lookup should search both the library search folders and the material library.

In this utility file, FindFile handles three cases. It returns null for an empty name and the full path when the file already exists. Otherwise it walks the active document's folder and the common-app "Materials" folder recursively. The other FindFile in the namespace searches the folders from LibrarySearchFolders for the active doc but never looks in the material library. Callers get different answers depending on which one they reach. Patching this copy to also search the library folders would keep two copies to drift apart again. Instead I extend the other FindFile: it takes the list returned by LibrarySearchFolders, appends the "Materials" path to it, and updates its summary. Then I delete this copy.

I still need to check whether LibrarySearchFolders already includes the document's folder. If it does not, callers that relied on that lookup lose it. Every caller of this class's FindFile has to be pointed at the surviving one. Directory.Exists skips a null or missing folder, so an unsaved document is fine. Tests should cover a file found only under the material library, a file found in a library search folder, an existing path returned as a full path, and null for empty or unknown names.